Several local variables in the native-interop code have names that say nothing true about what they hold. The byte arrays that carry an export name on its way to GetProcAddress are called _notificationBytes, even in the nativeInitialize, nativeTerminate and nativeUIOpen lookups. The nativeUIOpen lookup stores its address in initAddress, a name copied from the init path. The firmware-version COM object is called test. Anyone reading or debugging these paths is misled about what each value is. Rename them so each name matches its contents. Behaviour must not change at all.

Today each of the native helpers builds a function name such as "nativeInitialize", "nativeTerminate", "nativeUIOpen", or a caller-supplied functionName. It encodes that name with code page 1252, decodes it back to a string and hands it to Interop.GetProcAddress. In every one of these places the byte array is named _notificationBytes. The name probably came along with the notification-event lookup and then got copied to each new place. It now sits next to calls that have nothing to do with notifications. It also has a leading underscore, which reads like a field although it is a local.

The nativeUIOpen block is worse. It stores the proc address in initAddress, checks it against IntPtr.Zero, and passes it to GetDelegateForFunctionPointer to get a NativeUIOpenInvoker. Someone scanning the file could take that for the init path. The firmware lookup casts the result of GetTypedObjectForIUnknown to IFirmwareVersion and keeps it in test. It then null-checks test and calls GetFirmwareVersion on it. None of this is a bug. The names simply lie or say nothing.

My plan is a pure rename. I call the byte array exportNameBytes in all four lookups, since what it holds is the encoded export name. The UI-open address becomes openAddress, matching termAddress and the init-side initAddress, which stays as it is. The COM object becomes firmwareVersion. I considered going further: dropping the encode-then-decode round trip, which looks like a no-op, or pulling the four near-identical lookup blocks into one helper. Both would change or restructure behaviour in interop code that is sensitive to marshalling. The existing comment ties the 1252 encoding to GetProcAddress being imported with CharSet.Ansi. I'd rather keep this change reviewable as rename-only and leave consolidation for a separate decision.

There are a few edge cases to check. Each rename is scoped inside its own block, so reusing exportNameBytes in several methods cannot collide. I still need to confirm that no other local named openAddress or firmwareVersion already exists in those scopes. firmwareVersion must not shadow a field or parameter in a way that changes which symbol later lines bind to. The out variables major, minor and internalV and the discarded pointerDPI stay untouched. The same tidy-up is going into sibling files in this namespace: setting-lookup locals, the MAC-address loop, the chkNotEmpty parameter, the event-args field and the log-config username local. Those are independent and need no coordination with this file beyond building together.

Nothing else in the file references these locals by name, since they are method-local. The Debug.WriteLine messages print method names, VID and PID, not variable names, so log output stays the same. I should rebuild and grep to be sure no stray reference to the old names remains in these methods.

Since behaviour is unchanged, a test should pin down that it really is unchanged. Resolving each export against a stub native library should still return the same non-zero address, and a missing export should still give IntPtr.Zero. The firmware query should still report success and the same major, minor and internal values for a device that exposes IFirmwareVersion. If existing tests already cover these paths, passing them unchanged is the main signal. A successful compile covers the rest.